The `GrantType` enum member `Code` gives an ambiguous name to the OAuth authorization-code grant, because it reads like the `code` response type. Callers should refer to this grant by a clear, spec-aligned name, `AuthorizationCode`. The string values sent on the wire must not change.

Right now `GrantType` has `Code` and `RefreshToken`. Two switch methods map the enum to strings. One returns "code" for `Code`, which looks like the response_type or parameter name. The other returns "authorization_code", which is the grant_type value. Because the member is called `Code` while its grant string is "authorization_code", it is easy to confuse the grant with the `code` parameter. Renaming the member to `AuthorizationCode` lines it up with the OAuth grant it represents. I would rather do that than add a new member or alias, because a duplicate would leave two ways to say the same thing.

Only the identifier changes. Both switches still return "code" and "authorization_code" for this case, and "refresh_token" for `RefreshToken`, so serialized output stays identical. Every caller that references `GrantType.Code` elsewhere in the project probably has to be updated as well. A test should confirm that both mapping methods still produce the same strings for each member.